The sales report code has local names that make it hard to read and search. Some cost identifiers contain what looks like a non-Latin letter that resembles a Latin "c", so searching for "costPrice" misses them. Several names also say something other than what they hold. One local named after the cost price actually holds the total cost, next to a separate CostPrice value. A variable called column holds a field name, and a boolean named async really decides whether a wait form is shown. I want honest, plain ASCII names and no change in behaviour.

The file builds sales report data: vintage template items, a custom grid summary, chart setup and a sales document template. Its behaviour is fine. The trouble is the names. In the vintage loop the local сostPrice, and later sumСostPrice in the document template grouping, begin with a character that is not a Latin c. It looks like a Cyrillic letter, which fits the Russian comments nearby. It compiles and looks right on screen, but a search for costPrice or sumCostPrice will not find these locals, and anyone typing the name by hand gets a compile error. The name сostPrice is also wrong on its own terms. It is set from salesRecord.Cost, while salesRecord.CostPrice is passed separately to the VintageTemplateItem constructor one argument earlier. Two "cost price" values side by side invite mistakes.

For the vintage loop I'll call the local cost, after the property it reads. That makes gain = sumWithoutVat - cost and grossProfit = sum - cost clearly about total cost, not unit cost. The zero guards in front of the two percentage divisions stay exactly as they are, so a zero cost still gives decimal.Zero. In the document template the local stays sumCostPrice, written in plain Latin letters. Its comment already says it is the sum of cost, and it sits next to costPrice, which is taken from the first row of the grouping, so that pairing reads fine.

In gVMain_CustomSummaryCalculate, the variable column holds ((GridSummaryItem) e.Item).FieldName. It is compared with cProduct.FieldName and used as the key into groupAccumulators. Calling it fieldName says what it is and keeps it apart from actual grid column objects. The loop over salesSeriesDataTypes also uses column, but each element is a key/value pair whose Key goes into the combo box, so seriesDataType fits better.

UpdateChart takes a bool named @async, which defaults to true. Inside, it only decides whether to close any existing splash and call splashScreenManager.ShowWaitForm(). The name suggests the method runs asynchronously, and the @ escape adds noise. showWaitForm describes what the flag actually controls. Renaming a parameter changes nothing for positional callers. Any call site that passes it by name, as async:, would stop compiling, so I need to search the project for such calls before renaming. I'm deliberately not changing the flag's meaning or its default.

The helper that formats session events assigns the joined string to resultString and then returns it. I'll return the expression directly. The empty string returned when sessionEvents is null stays as it is. Elsewhere the same cleanup applies: in the report tab factory, @from becomes plain from, and in the not-sold-items loader the AsyncCallHelper argument becomes call instead of service, because it is the pending call and not the service client.

Every one of these renames is local, so the totals, percentages, summaries and chart should not change. The build is the main check: it catches any reference still using the old homoglyph name and any named-argument caller of UpdateChart. A regression test worth having builds the vintage and document template items from known records and checks gain, avrGainPercentage, grossProfit and avrGrossProfitPercentage, including the case where Cost is zero. It should also confirm that the wait form still appears only when UpdateChart is called with true, which is its default.